The level editor code uses throwaway local and field names that say nothing about what they hold. In the level editor manager there is a bare `val` counter for checkpoint names, `spotal` for the start portal instance, and `lccodemonsters`/`codemonsters` for what are really child box colliders of a terminal. This makes the setup logic hard to read and review. I want these renamed to names that describe their purpose, with no change in behaviour: same object names, same parenting, same layers and same collider enabling.

The manager builds the initial level layout in a loop over grid columns. At index 3 it instantiates `StartPortal`, parents it under "Platforms", stores it in `levelobjarray[i, 1]` and sets the floor's layer to 10. The local holding that instance is called `spotal`, which reads like a typo. For checkpoints, a private field `val` starts at 1. It is appended to "CheckPoint_0" to name each checkpoint and then incremented, while `checkpointvalue` counts down. For the terminal, the loop over `GetComponentsInChildren<BoxCollider>()` is named as if it walks "code monsters". In fact it re-enables child colliders that carry an `ObjectManager`, skipping the terminal's own collider, which stays disabled.

I rename these to `SPortal`, `checkpointNumber`, and `childColliders`/`childCollider`. These are purely local or private renames. `val` is private, so outside code probably can't touch it, but I should still search the project for string-based or reflection use before relying on that. I will not restructure the loop or the hard-coded positions, even though they invite cleanup. Mixing behaviour changes into a readability pass would make review harder. The same kind of cleanup is going on in the companion scripts, where `ObjType == 0` becomes `ObjectType.Floor` and `flag` becomes `destroyed`, so the naming stays consistent across the editor.

The main risk is a missed reference that breaks compilation, so the build is the first check. Beyond that, a test should confirm that generated checkpoints are still named "CheckPoint_01", "CheckPoint_02" and so on, in order. It should confirm the start portal still lands in slot `[3, 1]` under "Platforms". It should also confirm that after terminal placement, the terminal root's `BoxCollider` is disabled while children with an `ObjectManager` have theirs enabled.